Mail queued by the messager service is sent exactly as stored, so a caller has no way to have a template filled in and its subject and body built from data before sending. Callers should be able to name a parser, a template and a handful of data segments on a message. The service would then produce the final subject and body and send the result the way other mail is sent.

Today the task types in this file carry what MailTask needs to send a message: addressing, subject, body, run counters and status, all built from either a MsgMailEntity or a DomainObjects.EmailMessage through BaseTask. Nothing in a task says it needs processing before sending, so there is nowhere to carry the parser name, template id or template segments. I want a ParserTask that derives from BaseTask, so it keeps the same identity, retry and status fields and can go through PersistentHelper.UpdateTask like other tasks. It adds ParserName, TemplateId and Segment1 through Segment5, each marked [DataMember] so it serializes like the rest. I keep both constructors, one per source, matching how BaseTask is built. Subclassing BaseTask is better than widening MailTask with fields that most mail never uses.

This needs matching columns on MsgMailEntity and properties on EmailMessage, which still need a look. It also needs a loader that routes tasks with a parser name into the parser pool, and a handler that builds the MailTask from the parsed result. A test should check that both constructors copy all seven new fields and the inherited BaseTask fields.